Every exporter test class keeps its own small private helper for reading a single header element out of the exported EXPDATA document. The helpers are called Value, Node or Single depending on the class, and they all do the same thing. Some use an absolute XPath and some a relative one. This duplication is noise, and it makes the tests look less uniform than they are. I want one shared way to read a header field, the same way records are already read, so every exporter test checks SOFTNAME, STARTDATE, DBTYPE and the rest the same way.

In this test class a private static Value helper reads a header by calling doc.SelectSingleNode("EXPDATA/" + path).InnerText. The other exporter test classes carry near-identical copies. One is Node in the CNMY tests and one is Single in the PYSP tests, and both use "/EXPDATA/". The CXDY and CYN tests each have their own Value, which uses the relative "EXPDATA/". Meanwhile repeated rows are already read through a shared ConvServiceFixture.Records(doc, "ACCT") call. So the header reads are the odd part out.

I'll put a static Field(XmlDocument, string) beside Records on ConvServiceFixture. I'll delete the local helpers and call ConvServiceFixture.Field at every header assertion. Making it a static on the fixture matches the way Records is already reached, and tests don't need an instance for it. I could instead leave the helpers and only align their names, or add a shared base class for the test classes. Renaming would still leave the copies in place. A base class would fight the xUnit fixture-injection pattern these classes already follow. A static next to Records is the smallest step that removes the copies.

The helpers differ slightly: some use "EXPDATA/" from the document node and some use "/EXPDATA/". When the document's root element is EXPDATA, both resolve to the same child, so one form serves all callers. I'll pick the absolute path because it doesn't depend on the context node. The removed helpers throw a NullReferenceException when the element is missing. I'd rather Field fail with a clearer message naming the missing element, though a plain failure is still acceptable in tests. For this class, the values being checked stay the same for both the 金财网络公司 book and the 金财民非单位 book, including DBTYPE, STARTPERIOD and ACCTACL.

Beyond the four other test files I've looked at, other exporter test classes probably have the same private helper. I'll search for SelectSingleNode("EXPDATA and "/EXPDATA/" across the test project and convert every one. Any class that ends up with no other XPath use may also lose its now-unneeded using. No new test is needed: the existing assertions, with unchanged expected strings, pin the behaviour down. If they all still pass after the switch, Field reads the same nodes the old helpers did.